The menu action handler throws when a "toggle" or "select" action names an item key that doesn't exist. It should quietly do nothing: no visibility change, no focus change. It should still report the action as handled, so a bad or stale item name in menu data can't crash the game.

Right now the "toggle " and "select " branches strip the prefix and index menu.itemsKeyed[item_name] directly. An unknown key throws KeyNotFoundException before the existing null check is ever reached, so that check is dead code. Switching to GetValueOrDefault makes a missing key come back null, and the existing `toggleItem != null` guard then skips the work. I prefer this over wrapping the lookup in try/catch or adding a ContainsKey pre-check, because it reuses the guard that is already there. The select branch also seems to fall through without returning true the way the toggle branch apparently does, so I'll add an explicit return true there.

The test should pin down that "toggle nosuch" returns true, and that "select nosuch" doesn't throw. It should also check that neither call changes the visibility of items "a" and "c" or menu.selectedItem. Finally, "select b" should now assert a true return as well.